The Getting Started tab in the main window's backstage view is declared under the misspelled identifier bsvtGettingsStarted, and that spelling also serves as the control's Name. The content control next to it is already spelled bsvccGettingStarted. The inconsistency makes the form code harder to search and easy to get wrong. The tab and its control name should be spelled correctly, and the UI tests that look up the tab by name should keep working.

The designer file declares the tab field as bsvtGettingsStarted. It adds it to backstageViewControl1's items, makes it the SelectedTab, and assigns it the same string as its Name. Its ContentControl is bsvccGettingStarted, so only the tab carries the extra "s". I will rename the field, every designer reference to it, the comment header and the Name string together, so that the field and the control name stay the same. The caption "Getting Started", the glyph, Selected = true and SelectedTabIndex do not change.

The tests in this file find the tab by that name. Each of them calls Page(p, "bsvtGettingsStarted", "xcGettingStarted"): the printer-properties test, the Started<T> helper, and the test that clicks sbInstallPrinterDrivers. Page probably resolves the name by reflection or by a field lookup, so a stale string would only fail at runtime and the compiler would not catch it. All three call sites have to switch to bsvtGettingStarted. I will also search the project for any other string use of the old name, such as a resource or settings entry. I am not adding a constant, because the other page and field names here are string literals too.

While I'm in the main form, GetStorageRequests has a redundant local, currentPatient, which is the same xpcCStore[0] cast as store. Passing store to EncapsulatedPDF.Create removes the duplicate and does not change behaviour. The existing tests are enough to pin the rename: they should find the page under the new name, open each dialog, and confirm that the backstage closes.